Pasting into the grid misbehaves in two cases. If I select one cell near the bottom and paste several rows, the last pasted row goes missing. If I paste ragged text, where some lines have fewer tab-separated values than the selected block is wide, the paste fails instead of filling what it can. Both cases should paste everything that is available and leave the other cells as they were.

For a single selected cell, the paste routine adds rows until the block fits. It computes the count as YIdx + rcount − dgv.RowCount. That treats RowCount as if every row could hold data, but the last row is the grid's new-row placeholder. So when the paste reaches past the end, one row too few is added and the last clipboard line is dropped. I will subtract one from RowCount in that calculation and hold the result in a local variable, so the loop bound is easier to read. A test should select the last non-new row, paste four lines, and check that the fourth line lands three rows below.

In the multi-cell path, the loop over selected XYIdxs indexes clipInfo[row][col] using the column offset modulo ccount. When a clipboard line is shorter than ccount, that index runs past the end of the line's values. I will guard it by checking the column offset against that row's Count() before the existing allChageSelectionFlag / settingtargetFlags test. Cells with no source value are then skipped rather than blanked, so they keep their old value. A test should paste "60\t6\t110" over "70" across a two-by-three selection. It should assert that the short row's first cell becomes 70 and its next cell keeps its previous value.